In the AES cipher class that SshSession uses, the names say the opposite of what the code does. The methods named as if they reset an IV actually take the 128-bit key. The context fields are called Iv and Chain, but they hold the AES key and the CTR counter. The Init methods take a parameter called key that is really the counter. The Blowfish cipher and the tests copy the same misleading names. Anyone reading the key setup in SshSession can easily pass the wrong buffer. The names should match the roles, and behaviour should stay exactly as it is.

Right now ResetEncryptIv and ResetDecryptIv copy 16 bytes from their argument into a fresh array. They store that copy in the context's Iv field, allocate a zeroed 16-byte Chain, and keep nothing else. Later, InitEncryptor and InitDecryptor copy 16 bytes from their argument into Chain. They build an EcbAlgorithm from Chain and call CreateEncryptor with Iv as the key. So "Iv" is what CreateEncryptor receives as its key argument, and "Chain" is what EcbAlgorithm keeps as its counter block. EcbAlgorithm's own comment says the 16-byte value is kept as the counter, not used as the AES key. SshSession feeds the 'C' and 'D' derived material into the Reset calls, which fits them being the keys.

The cause is purely naming. Every identifier in this path describes a CBC-style IV/chain arrangement, but the mechanism is a key plus a counter. The doc comments repeat the wrong vocabulary too. They say Chain must be allocated by the reset call and that Iv must be set before CreateEncryptor.

I will rename rather than restructure. One alternative is to swap what the methods do so that the names become true. That would break the calling order that SshSession and the tests rely on, and it would change behaviour. Renaming keeps every byte flowing through the same place. Concretely, the methods become SetEncryptKey/SetDecryptKey, the fields become Key and Counter, and the Init parameter becomes counter. BlowfishCipher exposes the same method names so that SshSession can treat both ciphers alike. Its Reset methods already take and store a key, so renaming them there keeps the shared surface consistent. Its Init methods still take the 8-byte vector, which the class comment already says. EcbAlgorithm's constructor parameter is also called key while it is stored as _counter, so I rename that parameter to counter as well.

There are a few edge cases, all unchanged. The ordering dependency remains: Init writes into Counter, which only the Set call allocates, so calling Init first would still hit a null array. The doc comments should say that in the new terms rather than leave it implicit. Both the encrypt and decrypt contexts still use CreateEncryptor, which is consistent with a counter mode producing a keystream. I leave that as is. The copy loops stay fixed at 16 bytes for AES and KEY_SIZE for Blowfish, with no new length checks.

Other code has to follow the rename. SshSession's key setup after ssh2_mkkey calls both aes and bf. The class comment in BlowfishCipher describes "Reset calls". The test class summary and every call site in the AES, Blowfish and session-level tests use the old names. The session test reaches the private "aes" field by reflection and then calls the decrypt setup on it, so that call needs the new name too. I should also search the project for any other callers of the old names, since any I miss will stop compiling.

For tests, the existing known-answer checks are exactly what should pin this down. The AES case sets the key, inits with the counter, encrypts 64 bytes, and compares against the fixed ciphertext. It then decrypts in an 8-byte header segment plus the rest. The Blowfish case checks its fixed hex output. If those still pass with only the names changed, the refactor has not moved any buffer into the wrong role.